On the check-out screen, scanning a location barcode does not fill in the location, so a scan like "LOF-01" never becomes location F-01. Scanning a valid serial number is also answered with "Invalid Barcode Scanned." and is not taken as the part number. Location scans and valid serials should both be accepted, so operators can check serials out to a line by scanning alone.

The scan handler turns the scanner off, rejects reads of 3 characters or fewer, and then sorts the rest by prefix. The location test compares the first 3 characters with frmMainMenu.LOCATION_HEADER and keeps everything after them. The location header is probably two characters ("LO"): "LOF-01" has to give F-01, while "LIN5" gives line 5 from a three-character line header. So the location test should compare 2 characters and strip 2, and the line test stays at 3. Sizing the check from the header's length would also work, but fixed counts match how the line branch is written. "LIN" does not begin with "LO", so the two branches cannot catch each other's scans. The comment about prefix length and what a 7-character scan leaves needs to change with it.

The part-number branch treats ValidPartNumber as a Boolean. It probably returns a numeric result where 0 means valid, so a valid serial reads as False and a failing one reads as True. I need to confirm that return convention before comparing the result to 0. A test should scan a location, a line, a serial in stock at the user's location, and COMPLETE, then check that it is checked out. It should also show that a serial held at another location ("4009") is still answered with "Invalid Barcode Scanned."